Exporting PCK models goes wrong in two ways. First, their bones and parts never get matched to the ID list, because the part-name lookup treats PCK models like every other non-BT1 type. BT1 models already resolve correctly. Second, exporting a map crashes when one of its models is marked Damaged, because the vertex-counting and vertex-writing loops still walk that model's mesh list. PCK models should resolve part names the same way BT1 models do. Damaged models should add no vertices and should not stop the export. Users need this to export these files at all.

In XPSBoneModel and in the second block that builds partName, the name comes from BT13DParts, indexed by ListaPartes3D[ModelSelected].BoneID, only when typeModel is "BT1Model". Every other type falls through to Parte3D. The comment says the name has to match the text of a ListaIDs node, or the Find finds nothing. PCK models use the same part table as BT1, so with "PCKModel" going down the Parte3D path their lookups probably come back empty. The smallest fix is to widen both conditions to accept "PCKModel" as well and to update the comment to match. Mapping types to tables in one shared place would be tidier, but it is a bigger reshuffle than two checks call for. I'll keep the non-short-circuit | the file already uses so the style stays consistent.

The map export has three loops over k up to Amount_Mesh_Per_Model. Each one reads Map3DModel[ModelCount + k].MeshList.Count and then indexes MeshList[g].Vertices. The first adds up the total Vertex_Count that has to be written before the vertices. The other two walk the meshes again to write data. A Damaged model probably has a mesh list that is unusable or doesn't match its header, so reading it breaks the export. I want each inner loop to run zero times for damaged models by making Amount_Mesh_Per_Model2 zero when Damaged is set.

All three loops have to change together. If the summing loop counted a damaged model but the writing loops skipped it, the declared vertex count would no longer match what gets written. Clamping the count, rather than skipping the model index entirely, keeps k and ModelCount + k moving exactly as they do today. Anything that depends on per-model slots therefore stays aligned. I still need to check whether other places that read MeshList, such as face or index writing, also need the Damaged guard. Nothing in these loops covers them.

For tests, a PCK model should produce the same part names from BT13DParts as an equivalent BT1 model, and its ListaIDs lookup should succeed. A map with one Damaged model among healthy ones should export without an exception. Its total vertex count should equal the sum over the non-damaged models only, and the number of vertex records written should match that total. A map where every model is Damaged should still come out as a valid file with zero vertices.